Several members in the codebase carry a stray "1" suffix, among them the hero rating getter, the stage field and the dungeon grade. The suffix means nothing and makes callers harder to read and search. These members should have their plain names, and behaviour should stay exactly as it is.

The hero tests read a hero's rating through DataManager's GetUnitRating1. They check that the rating is 2 after a grade-up, and that it is still 2 when a later attempt without stones fails. The same getter is used in many callers: PvP matching, hero cards, sorting, the skill-set lookup in AntHero and Leaf_HeroInfo_Cost, and the expedition average. The "1" carries no meaning, and other members share the same suffix: mStage1, currentDungeonGrade1, EquipHero_Field1.

I am doing a straight rename to the plain names and keeping every body as it is. Keeping the old name as a forwarding alias would leave both spellings in use, so I am not doing that. Every caller has to change together or the build breaks, so I still need to search for leftovers in files I have not yet touched. The tests only need their references updated. Their assertions stay the same: rating 2 after the grade-up, 0 stones left, and no change on the failed attempt. That is what shows the rename changed nothing.